The answer-box tests only check what happens when Enter is pressed. Nothing checks that ordinary keystrokes, such as typing a digit, leave the answer unchecked: no message, the text kept, the box still editable and the solution hidden. We want that guarded so a regression is caught.

The test helper in the Pages module can only send one key today. PressEnter uses reflection to invoke Control's non-public OnKeyPress with a KeyPressEventArgs for ChrW(13). To test that a non-Enter key does nothing, the helper has to be able to deliver any key. I'm replacing PressEnter with Press(box, key), which takes a Char and passes it straight into the same reflective OnKeyPress call. I'm not adding a second helper beside PressEnter, because one parameterized version is simpler, and Enter then becomes just vbCr at the call site.

Every caller of PressEnter has to switch to Press. In TaskTests the theory becomes OnlyEnterChecksTheAnswer and gains a key column. The existing rows pass vbCr. A new row types "5" and presses "5", and it should pin down that no message is shown (Nothing), the text stays "5", the box is not ReadOnly, and Loesung1 stays hidden. Other test files probably call PressEnter too and still need a look.